The shop opens from the title screen in the test harness, but its content is not wired up underneath. The tab lists have no working item prefabs, so the cube and chip counts cannot be shown with their unit. Egg panels have no working buy button. The level tutorial has no dialogs. A purchase has no billing manager to find. The scene setup should give the shop real content, so that tests can browse every tab, buy with cubes or real money, and read back the counts and alerts.

Right now the title scene setup creates the MenuManager and calls Menu<Shop> on "_prefabShop". That names the prefab and adds the Shop component, and nothing more. The shop's serialized references stop at the placeholders. Each tab prefab is there, but its "tabItemPrefab" is an empty component with nothing filled in below it. Nothing in this scene setup puts the egg shop's panel prefab or the tutorial dialogs on those references either. So opening a tab or buying would probably hit nulls or show nothing useful.

I'll keep Menu<T> generic and pass its returned Shop to a dedicated helper. The shop-specific wiring stays out of the shared path that Help, Forum and the rest also use. For each of the four tab fields I get the item prefab and run Engine.FillPlaceholders on it. For the cube and chip items only, I set "numText" to "{0}個", because the tests expect labels like "55個" and "1000個". I add an EggPanel to the egg shop's "pfPanel" and fill its placeholders. Its UIButtonMessage needs functionName set to "ButtonBuy" so a tap reaches the egg shop. The LevelTutorial gets one-element DialogBase arrays on child objects named "ExplainDialog" and "EndExplainDialog". I also create a BillingManager. It is DontDestroyOnLoad, so it is probably created once here and survives the scene changes.

One thing to check is that the item shop and level shop items don't use "numText". That is why the format is set only on the cube and chip item types. The tests should pin down several things. The shop should open on the cube tab with the server's counts and bonus, and switching tabs should show the chip and item lists. Buying chips with cubes should update both counts, and the alert should appear when cubes run short. The Help page and the legal pages should open and close again. Engine.Errors should stay empty throughout.